The bug-zone test starts the player at (-40, -5) facing east and walks until x is no longer below -20, but that eastward walk no longer takes the player out of the zone. The test should start in the west-of-island zone and leave it by walking further west, so it reliably checks that the spawner's current zone is set on entry and cleared on exit.

At present EnteringAndLeavingABugZoneTellsTheSpawner places the player at (-40, -5) with a heading of 90, which faces east. It checks that BugSpawnManager.Instance.currentZone is the ZoneTrigger, then holds W until x reaches -20 or 900 frames pass. It releases W, waits 30 frames, and expects currentZone to be null. The comment calls this "the bug zone west of the pond", which probably no longer matches how the zone sits on the map. If walking east to -20 does not clear the zone's trigger, the final null assertion fails even though the spawner code works.

I'm keeping the same start point and turning the heading to 270 so the player walks west. The loop condition becomes "while x > -60", so the player stops once x is at or below -60. The 900-frame cap stays as a guard. I'm not moving the start position, because the entry assertion already expects the zone there. Only the exit direction and the threshold change, and the comment is updated to describe the zone as being in the west of the island. One thing still needs checking: that -60 is past the zone's western edge and still on walkable ground. The test should keep pinning both the entry and the exit behaviour.